The game-list API methods build their result in a list field on a shared service instance. When two requests run at once, one call can replace or fill the list another call is still filling and returning, so a client may get another request's games. Each call should return only its own rows.

Right now three methods in this class assign a fresh list to the instance field objGameList after the stored procedure returns. They then fill it from dstData and hand that same object back in the response. The comment there already says this is instance state on the shared instance. Overlapping calls therefore race. A second request can reassign the field while the first is still adding rows, so the first request's rows land in the second request's list, or the first request returns a list the other request is still changing. Locking around the methods would serialize the database work for no gain. Declaring the list as a local in each method removes the shared state entirely.

The table-count checks and the rcode and message handling stay as they are. I still need to look at whether anything else reads the objGameList field. If nothing does, the field declaration can go, so the locals don't just shadow it. A test should fire concurrent calls with different parameters and check that each response holds only its own rows.